Automatic layout of large flow diagrams is very slow. The crossing-reduction stage in the layered layout is the main cost. Counting link crossings between neighbouring layers compares every pair of links in a layer, and the neighbour-swapping pass runs many rounds, each doing LINQ-heavy pairwise counts. On diagrams with many nodes and links, arranging the graph can take far too long and makes the editor feel unresponsive. I want the crossing-minimisation step to scale to large graphs. It must still report the same crossing counts, so layout results stay comparable and predictable.

CountCrossings goes through every layer and turns each link to the layer below into a Point of (upper position, lower position). It then tests every pair of links: two links cross when the product of their differences is negative. That is quadratic in the number of links per layer. Transpose calls its crossings lambda for each neighbouring pair. The lambda runs nested Sum/Count LINQ over the above and below neighbour lists, and the whole pass can repeat up to 20 rounds while it keeps improving. Both add up badly on big graphs.

For CountCrossings I use the standard inversion count. For each pair of neighbouring layers l and l+1, I walk the links in upper-end order, with each node's lower ends sorted ascending. A binary indexed tree sized to the width of layer l+1 tracks the lower ends already inserted. Each new link crosses every earlier link whose lower end lies strictly to the right, which is inserted minus the prefix sum up to its own lower end. This gives E log V per layer pair instead of E². Ties must keep the old strict rule. Links sharing an upper end come in ascending lower order, so they never count against each other. An equal lower end falls inside the prefix sum, so it is not counted either. Both match the old product-less-than-zero test.

This rests on assumptions I still need to confirm. Iterating layers[l] must visit nodes in pos order. pos[v] must be an index from 0 to width−1 within its layer. below[u] must point only into layers[l+1], with no links that skip a layer. The loop now stops before the last layer, which is fine only if the last layer has no below links.

In Transpose I replace the LINQ lambda with a plain nested loop, CountInversions, which counts the same pairs without allocating. I also cap the rounds at 4. That trades a little possible improvement for a bounded cost, because later rounds rarely find swaps. A test should compare CountCrossings against a brute-force pairwise count on random layered graphs, including shared endpoints and empty layers. Layouts of small known graphs should still reach zero crossings where possible.